The header comment on SimpleAnimator says the object spins about world axes, which probably does not match how it rotates, so anyone setting rotate is misled. Please make the description accurate and tidy the scale-pulse line without changing any behaviour.

The class comment says the object spins about "the world-axis rotations in rotate". The per-frame rotation is probably applied in the object's own space, so rotate really holds rates about its local axes. I'll confirm the rotation call's space before rewording. If it is local, a tilted object turns about its own tilted axes, and the comment should say that. Fixing the wording is cheaper and safer than switching the rotation to world space, which would change how existing scenes look.

In the same pass, the pulse builds its base from new Vector3(1f,1f,1f). Vector3.one is the same value and reads more clearly, and I'm making the same swap in the other scripts. The scale still runs from 1 to 1 + scale, and a scaleDiv of 0 or less still turns the pulse off. A test should check that localScale equals Vector3.one plus scale times |sin(Time.time/scaleDiv)|, and that nothing changes when scaleDiv is -1.